The plugin's configuration code has clutter. Several bare "// config" comments sit above unrelated members and add no information. The ConfigDescription built in BindConfig also carries a redundant (object[]) cast on description.Tags. This is a small cleanup: remove the noise comments and the unnecessary cast without changing behaviour. Config entries should still bind, sync and show the same "[Synced with Server]" or "[Not Synced with Server]" suffix.

The class has five "// config" markers. They sit above _lockConfiguration, above Configure, inside Awake before the SaveOnConfigSet handling, above SetupServerSync, and above the ConfigReload region. None of them says anything the surrounding names don't already say, so they read as leftover section tags. I'll delete them and leave the real comments alone, such as the one explaining how changed files are reloaded on a server or while no world is running.

In BindConfig, the new ConfigDescription is built from the original description's text plus the sync suffix, its AcceptableValues, and its Tags cast to object[]. The ConfigDescription constructor probably takes a params object[] for tags, and Tags is probably already typed object[]. If so, the cast does nothing, and passing description.Tags directly gives the same array. I need to confirm the type of Tags before dropping the cast.

One edge case matters. If Tags is object[], passing it without a cast binds it as the params array itself, not as a single element, so the tags arrive unchanged. A null Tags array also passes through the same way as before.

Nothing else needs to change. Cfg still wraps its string description in a ConfigDescription and forwards the synced flag, and Sync.AddConfigEntry still sets SynchronizedConfig. A test should check that a bound entry with tags keeps the same Tags contents, and that the description text still ends in the correct synced or not-synced suffix.